Two comments in the TrackIt measurement parameter dialog's view model describe the wrong parameter types. The Long branch of the save logic says that invalid "DateTime" input is skipped. The note on UpdateParameterFromUserEnteredItem names "Real" and "FieldSize", which do not match the value types it converts. These comments mislead anyone maintaining the conversion code, so they should name the types that are actually handled.

In the save switch, the case for ParameterValueType.Long checks the input with ConverterUtilities.CheckLongInput. Its comment, though, says that invalid DateTime input is not written, which looks like it was carried over from another branch. The rest of that comment is still accurate: invalid Long input is skipped, and any earlier stored value stays in the configuration. So I only need to replace "DateTime" with "Long".

The summary comment in UpdateParameterFromUserEnteredItem lists Real, Modality and FieldSize as the types converted to their store form. The value types the loop handles are probably called Double and Area, so I'll rename the two wrong names to match and keep the statement that every other type is stored as entered. I still want to check this against the loop body rather than assume it. Both edits touch comments only, so nothing in the behaviour changes and no new test is needed. The Modality cleanup elsewhere in this work is a separate concern.